Every embedded-script SOAP call currently returns null, even when the server replies with a real value. When the server replies with a SOAP fault, the caller is never told: the response always reads as a non-fault with no fault details.

The response object should actually read the reply it was built from. A normal reply should give back the value the server returned. A fault reply should be flagged as a fault and carry its code, description and detail. A reply that cannot be parsed, or that has no SOAP body, should fail with a clear parse error rather than a silent null.

Today `SOAPResponse` only stores `methodName` and `payload` in its constructor. `isFaultResponse` starts false, `fault` starts null, and nothing in the class ever assigns `value`, so `getValue` returns null unless something else sets it. The invoke path returns `resp.getValue()` directly, so every call yields null. The class comment says exactly this. The cause is simple: the payload is never parsed.

I'll have the constructor parse the payload right away, so a response is fully formed once it exists. I parse with the project's `XMLReader`, with ignorable whitespace turned off so that formatting text nodes don't get between the body and its one element child. A `SAXException` becomes a `SOAPException` that carries the parser's message. If the document contains a `SOAP_FAULT` element anywhere, I set the fault flag and build the fault from its `faultcode`, `faultstring` and `detail` children; any that is missing becomes null rather than causing an error. Otherwise I take the first `SOAP-ENV:Body`, fail with a parse error if there is none, and pass its single element child (the method's response element) to `XMLDeserializer.deserializeResponse`. I make the fault extraction a public static method taking a `Document`, because other callers that already hold a parsed reply can probably reuse it; that still needs a look.

Looking elements up by qualified name instead of with namespace-aware lookups follows what the code already does: the request side uses the fixed `SOAP-ENV` prefix. The catch is that this only works if the server echoes that prefix, which I accept for now. It also depends on `SOAP_FAULT` and `NS_PRE_SOAP_ENV` actually holding values, so the constants class has to initialise them, and `SOAP_FAULT` has to be built from the prefix and `ELEM_FAULT`. The deserializer's static `_trace` also needs initialising, because deserialization code now runs on every non-fault reply and writes to it. I still need to check how `getElementOnlyChild` behaves when the body is empty or has several elements.

Tests should cover four cases. A successful reply should give a deserialized value from `getValue`. A fault reply should set the fault flag, with code and string filled in and detail null when it is absent. Malformed XML should throw a `SOAPException` whose message contains "General Parse fault." An envelope with no body should also throw.